The key-value query handlers each repeat a hand-written constructor that only copies the injected unit-of-work context into a field. This boilerplate adds noise and drift risk. The handlers should keep the same dependencies and behaviour, without each one carrying this repeated wiring code.

Right now GetKeyValueQueryHandler is a sealed class with a private readonly _uowContext and a public constructor that takes an IUnitOfWorkContext and assigns it. Handle then takes the unit of work from that field. GetRoundSettingQueryHandler, GetEmailKeyValueQueryHandler and the other handlers in this namespace repeat the same constructor. Other handlers, like GetPagerKeyValueQueryHandler and GetInvoiceListQueryHandler, have the same kind of wiring. I want the handler body to hold only the query logic. So I am marking the class partial and dropping the constructor. The field stays, and Handle stays unchanged.

Because _uowContext is readonly, something must still assign it in a constructor on another part of this partial class. I still need to check that this part exists and is public, and that its parameter type is the same. Otherwise the dependency container cannot build the handler, or the field stays null at runtime. The class keeps its signature, so the request/handler registration should not change. A test should resolve the handler from the container and send a GetKeyValueQuery for a known key. It should check that the value comes back through the unit of work.